The button that rebuilds the sales-return ('SR') vouchers wipes every SR voucher before it has read a single invoice. If any invoice row has bad data, for example an empty value in a numeric column, the run stops partway with an error. By then the vouchers for that invoice and every later one are already gone, and the books stay short until someone runs the button again. A data problem in the invoices should stop the rebuild with the existing vouchers left as they were. A clean run should still leave exactly one set of SR vouchers.

Right now the routine puts two statements into one command text: "Delete from vouchers where V_EntryType in ('SR')" followed by the unconditional update that copies IM_Tax1AccId and IM_Tax2AccId into the Tax06 and Tax07 columns. It runs that command, loads every invoice_master row with IM_Suffix = 'SR' into a DataTable, and then goes through the rows. For each row it fills a BaseInvoice field by field and saves it by ref as a "New" voucher. Nullable columns are guarded, but the unguarded ones go straight into Convert. An empty value there throws FormatException, and that exception lands after the delete has already happened.

The cause is simply ordering. Reading and converting the rows is the risky step, and the delete that makes the rebuild repeatable runs before it. I want to move the delete past the whole parse phase. To do that I split the loop in two. The first pass builds every BaseInvoice and collects them in a list without saving anything. Once every row has converted, I run the delete as its own command. The second pass then goes through the list and saves each invoice as before. The tax-column update stays where it is, alone in its command and still before the select, because the loaded rows read IM_Tax06AccId and IM_Tax07AccId.

Another option would be to wrap the delete and every save in one transaction. That would also cover failures during the saves. But the saves go through the invoice object's own save path, which opens its own connections through ConnectForReader, and I would need to check whether it could join an outer transaction at all. Reordering costs almost nothing and removes the failure the comments describe. The gap it leaves is a save that fails partway through the second loop. That still leaves the remaining SR vouchers deleted, and the comment should say so plainly and not claim more. It is worth following up separately.

For edge cases: with zero SR invoices, the parse pass does nothing and the delete still runs. The end state is the same as today. Holding every invoice object in memory at once is new, but they already shared one in-memory DataTable, so the scale is similar. The second loop redeclares ObjInv from the list and reuses i as its index. I still need to check whether anything in the remaining loop body after the save point reads dtblg.Rows[i] or a per-row local from the first pass. Whatever it reads has to come from the stored object or be carried over. The progress bar updates also need a look, so that they run in the loop the user actually waits on.

The comments need rewriting as well. The note on unguarded columns should now say that a FormatException ends the run before any voucher is deleted. The old comment describing the delete and update as one round trip goes away, and the delete comment moves to sit before the new delete. The note about rows being loaded in one go stays true.

A test should pin down two things. If one SR invoice has an empty value in an unguarded numeric column, the run fails and the existing SR vouchers are all still there. On clean data, running the rebuild twice leaves exactly one voucher set per sales-return invoice, the same as today.